In the executor, routes that open no transaction read through the database session bound to the current thread. That session is never closed, so its cached entities carry over to the next request served by the same pool thread. A later request can then see stale sale data. Each request should start from a fresh view of the database.

Today VarejoBootstrapper's ApplicationStartup installs an OnError handler and one AfterRequest step, which gzips the response. Nothing ever closes the thread's NHibernate sessions. Routes that run without a unit of work probably open a session lazily on the current thread, and it stays there. Nancy reuses pool threads, so the next request on that thread gets the same session and its first-level cache. Entities changed elsewhere, for example by another request's transaction or by the Galnovan sync job, then come back with their old values.

I'll add a second AfterRequest step that calls NHibernateSessionFactory.CloseAllSessions(). This runs after every request that completes without an error, whatever the route did. The other options are to wrap each route in its own unit of work or to clear the cache by hand. I'm already doing the first where writes need a transaction: IniciarVenda, DefinirConsumidor and the sync service now create their own unit of work. But that can't cover every read-only route, and a single hook can. Closing the session after the response is built should be harmless, because nothing lazy should load during gzip. Whether lazy loading during serialization still works, and whether AfterRequest runs on error paths, still needs a look. I'll also update the class summary. A test should drive two requests in sequence, change a sale between them, and check that the second request reads the current data.